The failure paths in the native entry points of Module1 that wrap ErrorCorrectionManager end with returns like `(bool)(false)` and `(int)(0)`. These casts do nothing, because the literals already have the method's return type. The same clutter runs through the neighbouring Module1 files as pointer casts to `void*` or to a type the argument already has. The noise makes the code harder to read and review, and it hides the parts that matter, such as how failures are reported. The goal is to remove the pointless casts and leave behaviour exactly as it is.

Each wrapper on ErrorCorrectionManager in this part of Module1 follows the same pattern. It calls into the manager. It catches exceptions and adds an ErrorCondition to ErrorReporter.Errors, naming the operation, such as "ErrorCorrectionManager.ComputeErrorTerms" or "ErrorCorrectionManager.AppendConnection". Then it returns a failure value. That value is written as `(bool)(false)` in most methods and `(int)(0)` in the one that returns a connection count. A `false` literal already has type bool and a `0` literal already has type int, so the casts convert nothing.

Because nothing is converted, I can replace each one with the bare literal without changing behaviour. The compiler gives both forms the same constant of the same type, so the generated code should be the same. I prefer plain literals over a shared constant such as a named failure value. A constant would add a new name for readers to track, and the comments next to several returns already explain what false or zero means to the native caller. Those comments stay where they are. They carry the useful information: zero on failure looks the same as an empty connection list, false looks the same as a disabled setting or as correction being unavailable, and false covers both a refusal and an exception. I am not changing those meanings. The ambiguity they describe is a separate matter and outside this cleanup.

The neighbouring Module1 files get the same treatment for pointer casts. Calls such as `FreeMemory((void*)block)`, `FreePlacement((void*)slot, (void*)slot)` and `MoveMemory((void*)copy, (void*)node, 20u)` pass typed pointers that C# converts to `void*` implicitly, so the explicit cast adds nothing. I only remove a cast where the argument is already a pointer. Where the source is an int holding an address, as in `MoveMemory(block, (void*)first, used)` and `FreeMemory((void*)first)`, the cast is a real conversion and has to stay. The cast is also removed from `GetBuffer((NativeString*)right)`, where `right` already has the target type, and from the `*(byte*)((byte*)result + 12)` store, where the outer cast repeats the inner one. In every case I check that the expression already has the type the cast names before dropping it.

The main risk is overload resolution. If a method such as `FreeMemory` or `MoveMemory` had overloads for specific pointer types, removing a `void*` cast could send a call to a different overload. I still need to check that those helpers have only the `void*` signature. For the bool and int returns there is no such risk, because return statements are not overloaded. A second risk is a cast that silently narrows or reinterprets a value. None of the return casts do, and for the pointer casts I keep only the ones that change the type.

The other Module1 files are probably worth the same review, since the pattern looks mechanical and repeated. I will limit this pass to casts that clearly match the type they name, and leave anything doubtful for a later, separate pass.

For testing, the existing behaviour is what needs to hold. When a manager call throws, a wrapper like SetMeasurementsComplete should still return false and record an ErrorCondition of type RuntimeError whose message starts with "Unexpected error: " and whose source names the method. The connection-count wrapper should still return 0 on failure. A successful build with no new warnings is also a useful check. Comparing the compiled output before and after, if that is practical, would show directly that nothing changed.